The Mongo shared-objects controller no longer fits the reorganised AppServices code. Its controller and model interfaces are spelled as AppControllers.ISharedObjectModel, AppControllers.IDashboardModel, AppControllers.IWidgetModel, AppControllers.ISharedObjectsController and PsmxControllers.IUserModel. The name Session under Prism.Web.AppServices.Http is now ambiguous wherever that namespace is imported. The controller should compile again and keep implementing the same interface with the same method signatures and behaviour, written in the same style as the other server files that were moved over. The Mongo storage backend cannot ship while this file fails to build.

Today the controller derives from MongoControllerBase and implements AppControllers.ISharedObjectsController. Every public member that touches the contract names its types through that prefix: GetTags, GetTag, CreateTag, CreateDashboard, ResetDashboardPsmx, SetDashboardPsmx, GetDashboard, GetWidgets, GetSharedObjectsByTagId and GetSharedObjects. GetShares returns IEnumerable<PsmxControllers.IUserModel> and only throws NotSupportedException. The bodies do Mongo work through Gateway.Tags and Gateway.PsmxWidgets and wrap the results in MongoSharedObject and MongoWidget. None of that logic is the problem.

The problem is how these names resolve. In other files the old `using Prism.Web.AppServices.AppControllers;` becomes `using static Prism.Web.AppServices.AppControllers;`. So AppControllers is probably now a type whose nested interfaces are brought in with a static import, not a namespace. Those files also gain an alias `Session = Prism.Web.AppServices.Http.Session`. The new service base imports Prism.Web.AppServices.Http.Session as a namespace. Session therefore seems to have become a namespace under Http, and a bare Session in files that import Prism.Web.AppServices.Http probably collides with something else of that name. Qualifying it through the alias is the pattern the other files use.

For this file I follow the same pattern instead of inventing another one. I add the Session alias next to the existing `using Prism.Web.AppServices.Http;`. I drop the AppControllers. and PsmxControllers. prefixes so the interfaces are written plainly: ISharedObjectsController, ISharedObjectModel, IDashboardModel, IWidgetModel and IUserModel. I could instead spell out full paths at each use site. That would be longer, would still depend on where the nested types now live, and would differ from the other files. The plain form only works if these names are visible unqualified. I need to check that the top of this file, or an enclosing scope, brings in AppControllers and PsmxControllers statically, and add those imports if not. I also need to confirm that the Session alias does not shadow anything else this file refers to as Session.

Behaviour must not move. Every method keeps its name, parameter list and order, argument checks such as VerifyArgument_NonNullOrEmptyString, and the same Mongo queries. Only the spelling of return and parameter types changes. The one edge case is an accidental binding to a different type with the same simple name. For example, another IUserModel or ISharedObjectModel could come from the Models namespace or from Prism.Web.AppServices.Caching, which this file also imports. If that happened, the class would no longer implement the interface and the compiler would report missing members, so an ambiguity shows up as a build error rather than a silent change. I still check the model namespace for clashing names.

The other changed files show a few more things to handle. Every file that imports Prism.Web.AppServices.Http gets the same Session alias. Files that imported AppControllers as a namespace switch to the static import. The ORM controllers under StorageLogic need the same treatment as this Mongo one. I also need to look for any remaining AppControllers. or PsmxControllers. prefixes in the Mongo models, such as MongoSharedObject and MongoWidget, since they probably implement the same interfaces.

The main check is that the project builds and that MongoSharedObjectsController can still be assigned to the shared-objects controller interface wherever the storage layer resolves it. A test should create the controller over a MongoGateway and exercise CreateTag, then GetTag and GetTags, for one user. It should confirm that CreateDashboard followed by GetDashboard returns an IDashboardModel with the same title. It should also check that GetShares still throws NotSupportedException and that empty user ids are still rejected by the argument checks.